The clothing design page reads tuple elements by names: Cancel and Tail on the fabric-fill slot, U0, U1, V0 and V1 on the pattern texture, and u and v on the lapel UV points. The declarations behind these tuples are probably losing their element names, so those reads will stop compiling. The page needs to read the same values by position instead. Fabric thumbnail fills, piece UV bounds, the pixels-per-UV scale and the lapel guide measurement must all behave exactly as they do now, with every value read from the same slot.

Today the fabric thumbnail refresh keeps a two-part slot, _fabFill, holding a cancellation source and the tail task of the previous fill. It returns early when the colour has not changed and either cards are already built or a token is still held. Otherwise it takes the old tail, cancels the old token, starts a new fill chained to that tail, and writes the new task back only if ReferenceEquals still shows its own token in the slot. The fill's finally block clears the slot under the same ownership check. PieceBounds insets the texture's U0..U1 and V0..V1 range by 0.01 on each side. The thumbnail queue computes scale as m.W divided by Math.Max(1e-06, U1 - U0) and passes U0 and V1 into FabThumb.PieceFrame.

These reads depend on tuple element names. The declarations they come from are probably becoming unnamed, so every named access has to become ItemN. The token is Item1 and the tail is Item2. For the texture, U0 is Item2, U1 is Item3, V0 is Item4 and V1 is Item5; Item1 is some other element and must not be read. In the lapel code, u is Item1 and v is Item2.

I am choosing plain positional access over deconstructing into locals. It keeps each expression the same shape. It also matters for _fabFill: the ownership checks must read the field at the moment they run, because a synchronous finish or a newer fill may already have replaced the slot. Caching the tuple in a local would break that.

The main risk is a silent mix-up. All four texture bounds are doubles, so putting Item3 where Item5 belongs would still compile but would skew the scale or the frame origin. I will check each mapping against the old names: U1 - U0 becomes Item3 - Item2, and PieceFrame takes Item2 and Item5. I still need to search the project for any other named reads of these tuples.

A test should pin down three things. First, PieceBounds returns the inset values for a texture with known bounds. Second, the scale example in the comment holds: W = 512 over a span of 0.25 gives 2048. Third, a second refresh cancels a pending fill and leaves the slot owned by the newer token, and the slot is cleared once the last fill finishes.